When the GDS reports that an order is "currently being Updated - please Retry again" during the timeout workaround, the retry wait comes from another function type's setting. It should use this function's own large repeat interval, so that interval can be tuned in one place.

Today the analyser checks, case-insensitively, that the error text contains both "currently being Updated" and "please Retry again". When `InGdsTimeoutWorkAround` is set, it returns `AnalyzeErrorResult.Repeat` with `NdcOrderChangeRQFunction.LargeRepeatInterval`. Naming that class ties the retry timing to `NdcOrderChangeRQFunction` and makes this code depend on it. If this function, or a base class it shares, defines its own `LargeRepeatInterval`, that value is ignored. I want the unqualified `LargeRepeatInterval`, resolved through this class and its hierarchy.

Before switching, I need to check what the unqualified name resolves to. If this class is `NdcOrderChangeRQFunction` itself or derives from it, the change only drops a redundant qualifier. Otherwise I must make sure a member with that name exists, with a sensible value. The guard conditions and message text stay as they are. A test should feed an error with both phrases while `InGdsTimeoutWorkAround` is true and assert a Repeat whose interval equals this class's `LargeRepeatInterval`. It should also confirm that with the flag false this branch does not return a Repeat.